The end cutscene's state enum has a misspelled final member: it reads "compete" instead of "complete". The name describes the stage after "The End" fades in, when the background fades out and the game returns to the map, so the typo makes the state machine harder to read and search. Please rename it to the correctly spelled word everywhere it is used in this class, with no change to how the cutscene behaves.

The `states` enum in `CutSceneEnd` runs logo, titre, thanks, theEnd, and then a member spelled `compete`. That last state is entered from `alpha_OnComplete` once the theEnd fade-in finishes. From then on it decides several things: the display timer uses `theEndDisplayTime`, the update loop skips `Change()` after the hide timer, the background alpha fades to 0 when `timerToEnd` drops below 3, and the alpha setter applies to `bg`. The name is just a misspelling of "complete". Nothing works incorrectly because of it, but it misleads anyone reading or grepping for the final state.

I'm renaming the member itself and not adding an alias or a comment, because every reference in this class is a plain comparison or assignment. Renaming all of them together keeps behavior identical. There are five uses: the check in the update loop that hides the background, the hide-timer guard, the transition and the display-timer branch in `alpha_OnComplete`, and the branch that sets `bg` alpha. I'll change each one. The member keeps its position as the fifth entry, so its underlying value stays the same.

Other code might refer to `CutSceneEnd.states.compete`, since the enum is public, so I still need to search the project. If any such reference exists it would stop compiling after the rename, which makes it easy to find. A check should confirm that the cutscene still reaches the final state after theEnd, fades the background, and calls `GoToMap` when the end timer expires.